In the Goblin Treasury store, the buy confirmation currently sits directly on the store window and can be reached before any goods are picked. It should live in the store's selection panel, which appears only once goods are chosen, so players cannot confirm an empty purchase.

Today the treasury test opens the store tab and waits for curMoneyNum: 20. It then clicks an item's buyBtn and confirms through a confirmBtn found directly under GoblinStoreSubWnd. That path suggests the confirm button is part of the store window itself and is probably clickable at any time. The client's store window should instead carry its confirm button inside the GoblinStoreSelcetPanel (the name is spelled that way in the window's hierarchy) and keep that panel hidden until a buyBtn has chosen the goods. Simply disabling the old button would not give the same result: the panel as a whole should appear with the selection. The client-side window code that shows and hides the panel still needs a look.

The test should pin down both sides. Before any choice, a click on the panel's confirmBtn must log "click: nothing to click at" for that path, so the button is not yet present. After buyBtn, the same path must confirm, and curMoneyNum must drop from 20 to 0. The wait on the log uses host.Until, so the check cannot pass before the client has answered. The old direct path is no longer valid, so the test's confirm click moves to the panel path.